The stock item info screen no longer builds because the broker's parameter structures for surcharge lookup and stock quantity lookup now take more arguments, probably for the new receipt and order screens. The screen should build again and keep showing surcharge and quantity figures as it does today.

frmStockItemInfo builds two broker parameter objects. The surcharge parms take the district, warehouse and stock numbers, three "from" surcharge flags and CurrStockRecord.SurchgPer, and go to MasterfileBroker.GetStockSurchargeInfo. MasterfileBroker.StockQuantityGetParms takes district, warehouse, stock number, sStFY and sSccFY, and goes to GetStockQuantityInfo. Both constructors have since gained trailing parameters: one object reference and three numbers for the surcharge parms, and a boolean for the quantity parms. These calls now fail to compile.

Here I pass neutral values: Nothing and zeros for the surcharge extras, False for the quantity flag. I am assuming these mean "no order context" and keep the old lookup behaviour, and I still need to check that against the broker code. I could instead make the new parameters Optional in the broker. I am not doing that because explicit values make every caller state what it wants. I should also look for other callers of these constructors. A test should confirm that the surcharge and quantity values this screen shows match what it showed before for the same stock item.